The hero tests cover neither the red guide points on MainUI nor how players leave the hero list. When a hero has something new, such as a memory that can now be activated, MainUI's Heroes and Basic buttons should show their guide point, and the Item button should not. The hero list's back button, and the system bar's back button from the skill tab, should always return to MainUI with no hero-list, soul-equip or skill screens left open. Both behaviours need tests so that regressions are caught.

These tests drive the game through the host's text commands and read what `Screen()` prints. Today `Screen()` lists only active objects under /Desktop that have a text property or a UIButton. A guide point is a plain `UISprite` named `point`, so it never appears in the dump, and a test cannot tell whether it is lit. I could look the object up in-process, as the sample tests do, but the hero tests run a full `GameRun` and only see text. The simplest route is to have `Screen()` also print `[point]` for an active sprite named `point`. Since only active objects are listed, an assertion that `/Desktop/MainUI/UI/Item/point` is absent also shows that the Item button's point is hidden. To set up something new for a hero, I start the player with two of item 4001, which is probably enough to activate a memory.

For the back test, I click Hero and take a screen, go back, open Hero again, switch to the Skill tab and leave through the system bar. I split the output on MainUI's `portrait_area` button, so each piece after the first is a MainUI screen. The test should pin down several things. There must be exactly three pieces. The first must show the soul equip compound tab (the default) and no `Close` button. Neither MainUI screen may contain anything from HeroListUI, the SoulEquip screens or SkillUI.